The drawing control renders itself twice on a paint after any change: once on screen and once more into an off-screen bitmap, even when nothing ever asks for that bitmap. This slows repainting while drawing. The bitmap should be built only when someone reads it. Also, the dashed selection mark around a graph and the area where a click hits that graph should always be the same rectangle.

Today OnPaint calls Render on the screen graphics and then, if DrawBitmap is set, calls MakeDrawing. That renders everything again into a new Bitmap and clears the flag. The getter that returns drawing already calls MakeDrawing when the flag is set, so the copy in OnPaint only does eager work on every repaint that follows a change. I will move the bitmap building into the getter itself and drop it from OnPaint, so the cost falls only on whoever reads the drawing. MakeDrawing then has no other caller, so I fold it into the getter rather than keep a one-use helper. The Math.Max(1, …) guard stays, so a zero-sized client area still gives a 1×1 bitmap.

The selection mark in Render inflates graph.Bounds by Width / 2 + 3. HitTest in the graph base class repeats that same arithmetic, so the two can drift apart. I am adding an OuterBounds property on the graph class, and both Render and HitTest will use it. A test should check three things: a paint leaves DrawBitmap set, a later read of the drawing returns an up-to-date bitmap, and a point just inside the selection rectangle hits the graph.